The mod no longer builds. Several console and debug commands call into shared helpers whose signatures have changed: outpost moves, outpost collection, chest-plan apply, the remote-dock offer, chest configuration checks, settlement footprint checks and the road survey result. The calls still use old parameter names, an old result enum and an old argument count. Some other code also relies on a small vector helper that it can no longer find. Get everything compiling again so each command does what it did before, and so road surveys count as successful the same way everywhere.

The command file reaches into many subsystems, and it usually passes flags as named arguments: `collecting: true` to `OutpostShip.Consider`, `manualAction: false` to `ChestPlan.ApplyNow`, `willing: true` to `RemoteDock.Offer`, `shift: false` to `ChestSortRules.CanConfigure`, and `margin: 18f` to `CoversPoint`. Named arguments read well, but they break at compile time as soon as a parameter is renamed. The helpers now take `force`, `full`, `landedToo`, `openHere` and `minimumRadius`. I could make those arguments positional so they survive the next rename. I'll keep them named instead, because a bare `true` or `false` at these call sites would hide what is being asked for.

A rename is not always just a rename, so I still need to look at each helper. `full: false` in `ApplyNow` has to behave the way `manualAction: false` did for `chestplan apply`. `openHere: false` has to filter chests the way `shift: false` did. The comment in the chest search talks about the footprint "plus an 18 m margin". If `minimumRadius` means a floor on the radius and not a margin added to the footprint, then 18 would mean something else and the comment would be wrong. I'll check `CoversPoint` before I trust that the behaviour is unchanged.

`Utangard.Move` now takes one more argument after the stone at the old home. From its position it is probably whether the destination is itself an outpost. The call site already has `to.Id`, so I can pass `Utangard.Is(to.Id)` and leave the other arguments as they are. I still need to confirm that `Is` has an overload taking an id; elsewhere in this file it is called with a ZDO.

The survey result is the change that matters most. The `road` command compared against `RouteSurveyor.Outcome.Found`, and the trade-route code compared against `Outcome.Routed`. The enum is now `Verdict`, with `Ok` as its success value. Both places will check `survey.Result != RouteSurveyor.Verdict.Ok`, so both agree on what success means. The road is still laid only from an `Ok` survey, and every other verdict is reported by name as before. In the same spirit, `SharedRoads.Submit` is now compared against `SharedRoads.NotSent` directly, and the surface enum gains `Bare` and `Built` as aliases for `None` and `Dirt`, so code that uses the new names compiles while the stored values stay the same.

The trade file also drops its `using Innangard.Gate`. That is probably where a `Vector3.WithY` extension lived that other code still calls. I'll add a small internal static class with `WithY(this Vector3 v, float y)` here, in the `Innangard` namespace. Code in `Innangard.Trade` resolves that enclosing namespace without a using, and the method just returns the vector with y replaced. I need to make sure no other `WithY` with the same signature is left visible anywhere, or calls would become ambiguous.

Testing starts with a clean compile. After that, in game, I'll run each affected command and check its behaviour: `collect` at an outpost still forces a collection, `chestplan apply` applies the partial plan, the trade-chest line lists the same goods, the nearest-chest search still respects the settlement footprint, moving a resident to an outpost works, and `road` to a reachable settlement lays a road while an unreachable one prints the verdict.